The eye-animation component runs its main frame loop through a coroutine named `ko`. The name says nothing about what the loop does, and the comment that refers to it is just as opaque. The loop should be renamed so its purpose is obvious at a glance, in line with the clearer names elsewhere in the project. Behaviour must not change.

In cot_GLAZA, Start resets the texture offset and scale on the shared material and then starts the `ko` coroutine. That coroutine loops forever and advances frames only while `pauseanim` is not 1. The pause logic waits Random.Range(0,3) seconds, which is 0, 1 or 2 since the int overload excludes the maximum, and then clears `pauseanim`. `ko` is meaningless, so I am renaming it to AnimateLoop. I am changing only the name, not the body or the virtual modifier, so anything overriding it keeps the same shape. The card-selection code is getting the same kind of cleanup, with gamez becoming gameLoop and LaunchProjectile becoming TimerTick.

Because the method is public virtual, I need to check for subclasses that override `ko`, and for any StartCoroutine or Invoke call that passes "ko" as a string, since the compiler will not catch those. The comment that names `ko` must change too. A quick play-mode check should confirm the eyes still animate and pause as before.